The RalviVia icon bar reserves an extra empty row in horizontal mode, or an extra empty column in vertical mode, whenever the icon count divides evenly. Eight icons in four columns lay out as three rows instead of two. Its Disposed handler also calls Me.Dispose() on a control that is already disposed. Grids should size exactly, and disposal should happen once.

In the layout code, horizontal mode sets intMaxRow to Me.Controls.Count \ intMaxCol and then adds a row whenever Count Mod intMaxCol is >= 0. A Mod result here is never negative, so the extra row is always added. The existing comment even notes that 8 icons in 4 columns give 3 rows. Vertical mode has the same flaw with intMaxCol and intMaxRow. The intent is a ceiling division, so the test should be > 0, adding a track only when the last row or column is partial. I keep the integer-division-plus-remainder form rather than moving to floating point, and I rewrite the comment so it describes the corrected behavior.

The RalviVia_Disposed handler disposes gmenuIcon and gToolTip and then calls Me.Dispose() from inside Disposed, which is redundant and re-enters disposal. I drop that call. Belrinex_ButtonPanel has the same pattern, so it gets the same fix. Tests should check that 8 icons at 4 columns give 2 rows and 9 give 3, with the matching results in vertical mode. Empty or single-icon counts depend on the guards before the division, which still need a look.